Pressing Refresh in the History view, or otherwise reloading panel events, runs the load on a background thread. That thread reaches into the history grid directly: it sets the "loading" caption and reads the list already bound to the grid. The grid belongs to the UI thread, so touching it from another thread risks cross-thread exceptions, corrupted display or hangs. The load should leave every change to the grid to the thread that owns it, so the History view stays reliable when users refresh it.

In LoadPanelEvents, the work after the "Start LoadPanelEvents" log line runs off the UI thread. There it sets m_GridGroupingControl.TopLevelGroupOptions.CaptionText to the loading caption and reads m_GridGroupingControl.DataSource to reuse the bound List<PanelEvent>, or starts a new list when the data source is null, for example after Clear. Setting the caption raises text changes on the grid's child controls from the worker thread. Reading DataSource there is also a cross-thread touch of a control. That is the fault.

I want to keep the two things together: set the caption, and pick up or create the list. I'll wrap both in one Func<List<PanelEvent>> and run it through Invoke when InvokeRequired is true, or call it directly otherwise. The synchronous Invoke returns the list, so the worker can go on appending to it, and it keeps the append-only reload behaviour. I'd rather not use BeginInvoke, because the worker needs the list before it queries NHibernate. I'd also rather not split the caption and the DataSource read into two marshalled calls, since one round trip is simpler and keeps their order fixed. Other grid updates later in the method probably need the same check, so I should look over the rest of the load path.

The test should create an Igor panel and build a PanelHistoryView with a real handle. It pulls the grid out by reflection and hooks TextChanged on the grid's child controls, recording the thread each time one fires. Then it calls LoadPanelEvents and pumps DoEvents until the grid's DataSource becomes a List<PanelEvent>, for up to 30 seconds. At the end it asserts that some text changes happened and that all of them ran on the test's own thread. Pumping messages matters, because otherwise the Invoke would deadlock while the test thread waits.